The bulk disable and enable commands for the M1 front-end scheduled tasks skip the TMWatchdog task entirely, so it keeps running after "disable all" and is not turned back on by "enable all". The list of tasks these commands work on also names the quick gateway restart task twice. Both commands, and the routines that create the watchdog, gateway restart and GPRS restart tasks, also leave their Task Scheduler connection open when they finish. I want the bulk commands to cover every front-end task, including TMWatchdog, exactly once, and the tool to release its scheduler connections when each operation ends.

Right now `M1FETasks` holds `Task_TMGprsWatchdog`, `Task_TMGprsRestart`, `Task_TMGatewayRestart`, and then `Task_TMGatewayQuickRestart` twice. The summary above it says the list drives both bulk enable and disable, and that anything left out is never toggled. So the task registered under the name "TMWatchdog" by the watchdog creation routine is never touched by `DisableAllM1FETasks` or `EnableAllM1FETasks`. The duplicate entry looks like a slip where the watchdog was meant to go. It is harmless, since the quick restart task just gets set to the same state twice, but it is the reason TMWatchdog is missing. I'll replace the second quick restart entry with "TMWatchdog". The creation routine registers, looks up and deletes the task under that literal name, so I'll use the same literal here rather than add a new constant in this pass. I'll also drop the comment sentence about duplicates, since the list no longer has any.

Each of these methods creates a `new TaskService()` and never disposes it: both bulk methods and the three creation routines (watchdog, `Task_TMGatewayRestart`, `Task_TMGprsRestart`). `TaskService` holds a COM connection to the scheduler, so it should be released deterministically and not left to the finalizer. I'll wrap each one in a `using`. In the bulk methods the `using` can govern the `foreach` directly. In the creation routines I'll open a braced block inside the existing `try`. That way the `catch` still sees any exception from registration, and disposal runs before the catch body. The delete-then-register logic and the SYSTEM/ServiceAccount registration arguments stay as they are.

For edge cases: on machines where TMWatchdog was never created, `GetTask` has to return null so the name is skipped. The existing comment says unregistered names are skipped silently, and that now matters more because the list includes a task that may be absent. I should check that the null guard really sits around the `Enabled` assignment in both loops. In the bulk methods the local is called `gatewayQuickRestartTask` even though it holds every task in turn. That name is misleading but does no harm, so I'll leave it. Nothing outside this file should need changes, though any caller that reads `M1FETasks` will now see TMWatchdog in it, which is probably fine.

A test should check that `M1FETasks` contains no duplicates and contains "TMWatchdog" plus the four task constants. Against a real or stubbed scheduler, it should check that `DisableAllM1FETasks` leaves TMWatchdog disabled and `EnableAllM1FETasks` re-enables it. It should also check that running either command when TMWatchdog is not registered completes without throwing.